The schematic generator hard-codes the KiCad grid steps, 1.27 mm and 2.54 mm, as bare numbers in many places. These include pin scanning, area ownership, grid bounds, key-to-point conversion, symbol layout and label placement. The values are hard to audit and easy to get inconsistent. The grid spacing should be stated once and used the same way everywhere, with unchanged output.

In this file, the pin loop walks up to 16 steps of 1.27 mm outward and inward from `pointsOut` along the pin. The area-ownership loop divides `area` edges by 1.27 to get grid key bounds, flooring the near edge and ceiling the far one. The same literal appears in the grid constructor, in `At`, and in route-to-line conversion. At and route-to-line conversion turn integer keys back into millimetres, and the constructor turns millimetre bounds into keys. If any one copy drifted, keys and points would stop matching and cells would be misread. The 2.54 literal is spread through symbol building and label offsets in the same way.

I am using one shared pair of names, `Fine` for the 1.27 step and `Grid` for the 2.54 step. A per-file local constant would leave the copies able to disagree. Because the values stay identical, the `Floor` and `Ceiling` rounding and the 16-step limit behave exactly as before. A string like "-5.08" or a size like 7.62 can stay literal for now. Every division and multiplication between keys and millimetres has to switch together. A test should confirm that generated schematics are byte-identical before and after, and that `At(Cell(Key(p)))` round-trips to `p` for grid points.